When a quarterly return report is printed for quarter 2, 3 or 4, the "previous return filed" answer and the receipt number on it still come from quarter 1's original 24Q receipt number. The report shows the wrong receipt, or wrongly says "Yes" or "No". It should use the original receipt number of the quarter actually being printed.

Right now the report reads MstDedctr.Q1_RcptNo24_Org no matter what TxtFvuInfo.QuarterNo is. It then sets Qrtr_Filed to "Yes" or "No" from UtilsString.HasContent of that value and puts the same string into Qrtr_RcptNo. The comment says so outright. The deductor record has a separate original 24 receipt for each quarter, Q1 to Q4, so I'll pick the one for the printed quarter. A small array of the four values indexed by QuarterNo - 1 keeps both report fields tied to one value. That is shorter than a switch and matches how the tick key already uses QuarterNo. A QuarterNo outside 1 to 4 would throw an index error, so that range probably needs a check.

The other reports read 26, 27E and revised receipts, and they have the same bug. Each needs the same per-quarter selection. A test should file a quarter 2 return with receipts entered for Q1 and Q2. It should check that the quarter 2 report prints that receipt and "Yes", and that the Q1 value no longer leaks into it.